Reloading the main-button table is not repeatable. State left over from an earlier load, such as the remembered group key and the index list, carries into the next load, so a first row with no type can silently join an old group and make the load throw. A failed load also keeps reusing the same cached bytes. Each load should start clean and read the table again after a failure.

LoadFromFile clears m_hTbMainButton and spaceList, but it leaves the static m_nLastKey and anIndex alone. _AddItem treats type 0 as "same group as the previous keyed row" through m_nLastKey. On a second load, a first row with no type therefore picks up a key from the earlier load. Get returns null for it because the hashtable was just cleared, and the Add then throws. I reset m_nLastKey to 0 and clear anIndex next to the existing clears at the top of the load. After that, a typeless first row fails the load cleanly instead of throwing. anIndex is probably filled per load somewhere else, so clearing it keeps stale indices from piling up, but I still need to check where it is filled.

The other problem is textBytes. It is only nulled on success, so when _AddItem returns false the next call skips reading and parses the same bytes again. I null textBytes on that failure return too. Other early-return paths may have the same gap and need a look. I also update the comments that describe the old behaviour. A test should do a good load, then a load whose first row has type 0, and expect false rather than an exception. It should then check that a later load reads the table again.